The view-model files in the custom model builder's Panes.ViewModels folder have piled up using directives they no longer need, including a using for their own namespace. The imports should list only what each file actually uses, so the dependencies are clear and the files are easier to maintain.

This file sits in the ArmoniaProManager.Plugin.CustomModelBuilder.Shell.Panes.ViewModels namespace, yet it also has a using for that same namespace, which does nothing. It also imports Armonia.UI.ViewModels.MessageBox, PowersoftSDK.ArmoniaProMan.Common.Settings, Audio.Entities.Status, PowersoftSDK.Drawing, PowersoftSDK.Extensions, MVVM.Windows.Interfaces and ArmoniaProMan.Common.Helpers. As far as I can tell nothing in the body needs them. I'm cleaning this file together with its sibling view models, which are losing their own stale Armonia.UI and SDK imports, so I don't want to leave this one out.

I'll drop only those directives. The ones still in use stay, along with the Image alias for System.Drawing.Image. The risk is an extension method or an attribute whose namespace only shows up at compile time, so a build is the real check. There is no behaviour change, so no test applies. What needs pinning down is that the project still compiles cleanly.